The account card spacing value is reused all over the settings window as a general size for history source and contact marks, icons, buttons and page margins. Because of that, retuning the gap between account cards would quietly change unrelated layouts. Those other sizes should stop depending on it while looking exactly as they do now.

In this file, HistorySourceMark builds a Border slot with Width set to AccountCardSpacing and Height 28, then puts a 20-pixel AppLogo inside it and centers the slot. The contact mark wraps its 16-pixel initials circle in a Border with the same AccountCardSpacing width and Height 28. Neither element has anything to do with account cards. The constant was borrowed only because its value probably happens to match the 24-pixel slot these marks need. The same borrowing shows up across the window: stroke icons, sidebar font icons, small buttons, page margins, the Relay Q title size and the onboarding card padding all use it.

I am replacing each of these uses with the literal 24. I considered adding a shared "standard 24" constant, but it would just rebuild the same coupling under a new name, and these sizes only agree by coincidence. First I need to confirm that AccountCardSpacing really is 24 today, because otherwise this is a visual change rather than a decoupling. After the swap, AccountCardSpacing should appear only in account card layout, so I still need to search for any remaining uses. A test should check that history marks stay 24 wide and 28 tall even when the card spacing changes.